In ContinueToPlatformer, the local variable holding the junction's identifying name is called `m`, which tells a reader nothing. Give it a descriptive name so the skip handling and the continue logging are easier to follow. Behaviour must stay exactly the same.

Right now the method looks up the "Winning" GameObject, takes the type name of its Winning component, and stores it in `m`. That value is used twice. When the object is named "Skip" it becomes `TransitionController.completedJunctionName`. In every case it is the game_level_name field of the "continue" StatLogger event. The comment above it says the subclass name identifies the junction, but the one-letter variable hides that meaning wherever it is used. This is purely a readability problem.

I'll rename it to `levelName`, which matches the "game_level_name" key it is logged under. I considered inlining the lookup at both uses, but that would call GameObject.Find twice and make the lines longer, so a well-named local is better. The variable is local, so nothing outside this method needs to change. The lookup, the Skip condition, the logged event and the level loading all stay the same, so there is no new behaviour for a test to cover. A compile plus a quick play-through of continue and skip is enough.